On ice, when the hero slides into a wall he keeps pushing into it until the walking axis runs down. The wall only stops the direction from changing, and the slide itself carries on. A wall within reach should stop the slide at once, the same way it does on normal ground. Also, najato should start out as pressed.

In the ice movement, once the absolute value of axisHodbi is above 0.01 and the hero isn't crouched, I cast rays right and left 0.35 units against noBonus. A hit clamps napravlenie, but the position update uses axisHodbi, not napravlenie. On ice axisHodbi stays non-zero for a long time, so the controller keeps moving at axisHodbi * deltaTime * 7 into the wall. The existing comment even says so. The fix is to clamp axisHodbi the same way as napravlenie: drop it to at most 0 when the wall is on the right, and to at least 0 when it's on the left. Motion away from the wall still works. Zeroing only the blocked component, rather than resetting the whole axis, keeps a reverse slide intact. I'll rewrite the comment to match. najato starts as true here, mirroring the plain Peremeshenie script.

A test should build a wall at x 1.5 with width 1, so its face is at 1.0. It should hold right for a second and check that the hero stops between 0.65, where the ray first sees the wall, and 0.8. That 0.15 allows one more step of about 0.14.